The Planet export checks for an IMPORT.SEM file in the export folder, and while it exists the export does nothing. Under Mono the check misses the file because the path uses "\" separators. So the export runs when it should hold off. The check needs to work under Mono as it does on Windows.

The export checks File.Exists on My.Settings.ExpPlanetFolder concatenated with "IMPORT.SEM". When that returns False, it writes the file and marks rows as exported. The folder setting is joined without a separator, so it must already end in one, and it is probably written Windows-style with backslashes. Under Mono on a Unix system, File.Exists does not treat "\" as a separator. A path like that names a file whose name contains backslashes, which is never there. So the semaphore looks absent and the export goes ahead while the other side is still importing.

The smallest fix is to replace "\" with Path.DirectorySeparatorChar in the whole joined path before the check. On Windows that separator is "\" already, so nothing changes there. I keep the plain concatenation rather than switching to Path.Combine. The setting's contract, that it ends with a separator, stays as it is, and the only change is the separator character. Any other place that uses ExpPlanetFolder to open or write files probably has the same problem and still needs a look. A test should check that a folder setting with backslashes finds an existing IMPORT.SEM under Mono and skips the export.